When an archive tile's recording cannot be opened and all retries are used up, nothing on the camera cell records that it has failed for good. Clock and wall reconciliation therefore keep reopening it. The tile should stay stopped until the operator reopens its archive or picks another source. Leaving archive should reset it.

CameraCellViewModel already tracks archive state such as ArchiveFrameReady, ArchiveSessionVersion and the loading flags. None of these expresses "this source failed permanently". The playback side is getting a terminal-failure path for the third failed open of a range, and that path needs a per-cell marker. Clock and wall reconciliation would read it and skip the cell instead of reopening it. A painted picture of the current generation would clear it again. I am putting it on the cell rather than on the playback slot because the reset points already live in the view model: the method that leaves archive, and the method that discards segments and events when the source changes. Both already clear the loading sets, so clearing the new flag there keeps one owner for it.

The flag does not need change notification. It is plain auto-property state read by the playback code, not something the UI binds to, so it stays a simple get/set rather than going through Set. Edge case: the flag must not survive into a new source or a fresh archive entry, otherwise a good recording would never open. A test should pin three things: the flag is false after both reset paths, and it stays set across reconciliation until one of those resets runs.